The Google sign-in helper takes the OAuth client secret as a plain string. So the control that holds the secret as a SecureString has to turn it into an ordinary string before calling. We want callers to pass the SecureString as it is. The plain-text form should exist only where the Google client library actually needs it, not spread across every caller.

Today GoogleAuth.Authenticate takes clientId, a string clientSecret and an optional authorizationEndpoint. It puts the secret straight into ClientSecrets on the AuthorizationCodeFlow initializer. The control calling it keeps GoogleClientSecret as a SecureString and unwraps it inline with new NetworkCredential(string.Empty, …).Password. So the plain value is made at the call site, and every caller has to repeat that step.

I'll change the parameter to a SecureString and do the NetworkCredential unwrap inside Authenticate, right where ClientSecrets is built. That means adding using directives for System.Net and System.Security. The library still needs a string, so the conversion can't go away; it just moves to the one place that uses it. I could add an overload that takes a string, but that would leave the plain-text path open, so I'm replacing the signature outright. The caller in the control then passes this.GoogleClientSecret directly. Any other callers probably need the same update and still need a look. A null SecureString probably makes NetworkCredential's Password come back empty rather than throw, which is worth checking. A test should confirm that the secret reaching ClientSecrets matches the SecureString's contents.